The config shadow buffer structs in the HAL data-parameter classes have cryptic names (bv, bw, cc), and one file also aliases bv to System.UInt16. That makes the wCfgShadow field's type confusing to read and maintain. Give these buffer types one clear, consistent, descriptive name across the HAL wrappers.

In the ProxiLAB class there is a file-level alias, bv = System.UInt16, and also a nested struct named bv. The struct is declared with StructLayout Sequential, Size=0x1e and UnsafeValueType, and it holds a single UInt16 FixedElementField. The wCfgShadow field is declared with type bv, so it is unclear whether that means the alias or the fixed-size buffer struct. Sibling HAL classes follow the same pattern under other opaque names: bw, with its own UInt16 alias, and cc. I will rename each of these structs to CfgShadowBuffer, a name that says what the buffer is for. I will drop the stale UInt16 aliases so the struct name is the only meaning.

Renaming the structs is better than keeping the short names and only deleting the aliases. The layout attributes, the Size values and the field order all stay exactly the same, so the marshalled layout does not change. Each CfgShadowBuffer is nested in its own class, so the shared name does not cause conflicts. I still need to check whether any other code refers to the aliases or to the old struct names. A test should confirm that Marshal.SizeOf of each data-params struct is unchanged, including the 0x1e size here.